The colonization test checks that a new city appears and that no army remains, but nothing confirms that the city's numbers roll up correctly. The city should equal the sum of its districts' industry, and the empire's population should match the new city's. Without checks, a broken aggregation could go unnoticed.

Today the test colonizes with a settler. It asserts that the empire's DepartmentOfDefense has no armies left and that an EventColonize was raised for the city. Then it moves on to the second-settler refusal case. None of this touches the simulation properties. A city whose district industry fails to sum, or an empire that fails to pick up the city's population, would still pass.

I'll add assertions right after the colonize event check and before the second settler spawns, so the state is only the single fresh city. The first check is that the city's "DistrictIndustry" equals the sum of the same property over city.Districts. The second is that it is at least 1, so an all-zero sum can't pass trivially. The third is that the empire's SimulationProperties.Population equals the city's, which holds because this is the empire's only city. Exact float equality is probably fine for a direct sum, but it is worth watching.